The level scene builder has two catch-all parts. One builds every boss, and the other builds all of a level's waves, hazards, ground defences, power-ups and powerdroids. Both are too large to read and edit comfortably. I want that content split into smaller, focused parts, grouped by level range for bosses and by kind of content otherwise. Scene output must stay exactly the same.

Right now the partial class Scenes declares two partial hooks for level content. AddBoss(int level) covers the boss templates and their entrance objects, and AddPlayContent(int level) covers waves, hazards, ground defences, power-ups and powerdroids. Both are probably large. Partial methods make splitting cheap. Each piece gets its own declaration, and a piece with no implementation simply compiles away. I'm replacing AddBoss with AddBoss1, AddBoss2 and AddBoss3, one per group of levels: 1-4, 5-8 and 9-12. Each one does nothing for levels outside its group. AddPlayContent becomes AddEnemies, AddDefences and AddPowerUps. Air hazards go with the enemies and destroyer hazards go with the defences. I'm giving the boss split three hooks rather than one method that dispatches on level, so each file stays self-contained.

Other code has to change with this. The call sites that invoke AddBoss and AddPlayContent must now call all six hooks. The split-off files need their implementations moved across and renamed to match. Partial methods with no body don't fail the build, so a misspelled name or a missed call would silently drop a level's content. A test should build every level and compare it against the scene produced before the split, including boss and ground-defence objects at the 4/5 and 8/9 group edges.